The lobby scene never shows the special-sale gifts: the VIP level-up, game level-up and birthday offers. When a player crosses a VIP level, the next lobby should show the VIP-up gift on the top bar, and the player should be able to buy it for its coins, the way real players would.

The lobby scene builder already wires the gift button to the top bar. It destroys the button's stray m_TopBarCtrl object and points the field at the TopBarControl on topBar. Nothing in the scene creates a SpecialSaleGiftCtrl, though. As I understand it, each gift controller asks the server for its own kind of gift and then shows it on the bar. With no controller present, no special sale is ever requested, so the top bar never gets a VIP-up, level-up or birthday page.

I'll add one controller per kind, each on its own GameObject, using the names vip_level_up, game_level_up and birthday. For each one I set m_eventType and _topBarCtrl. I parse the enum by name from the field's own type, so I don't have to reference the enum type directly. This follows the reflective Get/Set/AddC style the rest of the builder uses. It does assume those three strings match the enum's member names exactly, which still needs a check. A test should buy enough to cross VIP 1, re-enter the lobby, wait past the other popups until the bar shows a vip_level_up page, then buy it and see the balance rise and the result shown.